When a user picks a listing in the eBay "to be listed" list, nothing outside the list control learns which listing is now chosen. The marketplace window therefore cannot show the chosen listing's errors under the list. The list control should report each change of selection along with the chosen listings, so the hosting window can react to it.

Today the list control wraps dataListView in TypedDataListView, and the actions read its selection. ActionAngebotBearbeiten, for example, becomes enabled once a row is selected. Nothing fires when the selection changes, though, so a host such as the marketplace window has nothing to subscribe to for showing Angebotsfehler for the chosen listing. I want an ElementAction over IList<EbayAngebotViewmodelBase> that follows the existing talteNor action pattern. It should be created through ActionFactory.ForAnyArguments, have its Element bound to TypedDataListView.SelectedItems, and be fired from dataListView.SelectionChanged. That is better than exposing the raw ListView event, because subscribers get typed viewmodels in e.Element. I keep it internal, since the consumer lives in the same assembly and the tests probably reach it through InternalsVisibleTo.

The existing test for the to-be-listed listings then has to pin this down. It subscribes to Run and records the selected Ids. It clears the selection first so that an earlier selection cannot leak in. It selects the first row and asserts that exactly Id 1 was reported. I also rename the test so it describes the reporting. Selecting a single row may raise more than one event along the way, so the assertion should check the final recorded list, not count the calls.